Three avatar clothing problems need fixing. Passing an empty (null) clothes entry to clear a slot crashes instead of just clearing it. When a part is taken off, the render-priority entry for that part is never found, so the ordering is not restored where it should be. Accessories in the upper-body, lower-body and "other" slots only load for the AB body type, because matching always uses the AB model name. The fix should let an empty entry clear its slot cleanly, find the removed part's render entry reliably, and load those accessories for every body type.

In the clothes-setting path, the slot in `myClothesDataList` is written first, and then `clothesData.modelName` is read before the `null == clothesData` check that follows. The comment says an empty entry is meant to clear the slot, but a null entry throws on that read before it reaches the clearing branch. I only need to make the read conditional, so that `modelName` is null when the entry is null. The existing check then handles it without any change to the clearing logic.

In the removal path, the loop over `otherRender` calls `renderObj.Equals(removeModel)`. The existing comment admits that this compares the RenderPriority's object with a Transform and not a GameObject, so the match is unreliable and `insertIndex` probably stays -1. Comparing with `removeModel.gameObject` puts both sides on the same kind of object. This adds a dereference of `removeModel` that the old call did not have. It is probably non-null at this point, since the part is being removed, but I still need to check the surrounding code. I will rewrite the comment so it describes the new comparison.

The asset-loaded callback matches accessory keys by type code. For `acu`, `acb` and `oth` it compares the key with `model_ab` of the entries in slots 64, 128 and 256, so an avatar with another body type never matches and `LoadedAcc` never runs. I will add a small private helper in this class that switches on `myBodyType` and returns `model_ab`, `model_ag`, `model_aj`, `model_al` or `model_am`. The three branches will call it. I could put a lookup on `NR_parts_mst_character_armor` instead, but keeping it here avoids touching another file and keeps the body-type logic next to where it is used. For any body type the switch does not cover, the helper returns an empty string. A real asset key will not equal that, so nothing loads rather than the wrong model. If a body type's model column is null, `key.Equals(null)` is false, which is also harmless. Slot 32 keeps its `model_ab` comparison. I will update the comment above the branches so it states which slots now use the body-type column.

The `ContainsKey` guards stay in place, so a missing slot still skips the lookup. The face branch is unchanged.

Tests should cover three things. First, setting a null clothes entry leaves that slot null and raises no exception. Second, removing a part whose GameObject is in `otherRender` gives the matching index and not -1. Third, for a non-AB body such as AG, an asset key equal to the slot's `model_ag` in slots 64, 128 and 256 triggers `LoadedAcc`, while a key equal only to `model_ab` does not.